The float-to-fixed tool's terminal configuration uses limit and strategy names that do not match what the fixed-point data types expose. It asks for a "use offset" word length, a "limit range" output strategy, a hardware-types word length that has no matching kind, and a conversion-defaults parameter set. So the tool does not line up with the fixed-point settings a terminal can actually hold. I want each suggestion (limit-convert, fallback override kind, and the delegate full-range path) to map onto real settings. The recorded range and the bit-size offset should still be honoured when the suggestion is applied.

Right now, when the limit-convert strategy is allowed and supported, the configuring code sets the terminal to LimitConvert with FixedPointOutputLimitsStrategy.LimitRange and FixedPointWordLengthLimit.HardwareTypes. It then sets the range limit from the suggestion's integer bit count. In the fallback branch it picks the first supported override kind, sets FixedPointWordLengthLimit.UseOffset, and puts the suggestion's total bit size in FixedPointWordLengthLimitOffset. The delegate path also passes UseOffset. With no parameters on the function, it falls back to FixedPointParameters.ConversionDefaults1. None of these line up with what the data types offer. The word length limit kinds there are things like WholeNumberType, Custom and TargetLimit, and TargetLimit is documented as the target's maximum word length plus the offset given with the limits.

That documentation is what I actually mean by "use offset", so both the fallback branch and the delegate path become TargetLimit. The existing offset assignment keeps its meaning. For the limit-convert branch I want the output limits to come from what I request (the range limit set just after), so the strategy becomes RequestedOutputLimits. HardwareTypes is missing as a kind, so I add it to FixedPointWordLengthLimit as its own LimitKind and named instance. I also need the parse switch to return it. Otherwise a stored HardwareTypes would fall to the default case and come back as Custom. For the defaults I use FixedPointParameters.Defaults. It needs an explicit cast to FixedPointParameters here, probably because its declared type is wider. Whether that cast always holds still needs a look.

I also want a helper that says whether a suggested fixed-point type is one a terminal can take. That means a word length of at least one bit and at most the defaults' TargetMaximumWordLength. It lets callers reject zero-width or oversized suggestions. Tests should check each branch's resulting strategy, word length limit and offset. They should also check that HardwareTypes round-trips through parsing, and that the validity check holds at its lower and upper word length bounds.